Each Central orchestration reader inherits from a Central-specific reader base, CentralOrchestrationReader, instead of the common orchestration reader base. We want every orchestration reader, InsightsAccountImport among them, to share a single reader base. That keeps them consistent and lets the special-case base go.

Right now InsightsAccountImportOrchestrationReader extends CentralOrchestrationReader with its identifier and model types, and its constructor passes a CentralStore to the base. The SetupOrchestration, ScanCount, ReferralBonus, PaymentPlan and other readers follow the same pattern, so the Central-only base is a needless second path. I'll switch the base class to the generic OrchestrationReader and keep the same type arguments, the same interface and the same CentralStore constructor argument. That type probably lives in Backend.Central.Common, so I'm adding that using. I'm not adding a new base here, because the shared one already exists and the repositories already use a shared OrchestrationRepository.

I still need to check that OrchestrationReader's constructor accepts a CentralStore and exposes the members IInsightsAccountImportOrchestrationReader needs. Otherwise the build breaks, or reads behave differently. The Backend.Central.SetupOrchestration using may no longer be needed. A test should resolve the reader and read an existing orchestration model by identifier, with the same result as before.